Two tests for the ESC connector call its async methods and block on `.Result`: `AccountParents_ArePagedSortedAndFiltered` and `AccountAcls_AreFilteredByParentsAndPermissions`. Blocking on a task inside a test can deadlock. When the call fails, the test reports a wrapping AggregateException instead of the real connector error, so failures are harder to read. These tests should await the async calls properly, the way the other async tests in the suite now do.

Each of the two tests is a plain void xUnit `Fact`. Each makes one synchronous call, to `GetAccountParents` or `GetAccountAcls`, and then checks the async counterpart. It gets that result by reading `.Result` on the task from `GetAccountParentsAsync` or `GetAccountAclsAsync`. Sync-over-async like this wraps any exception in an AggregateException, and it can block if the connector's continuations need the test's context. The card crypto tests already await their async calls from async Task facts, so these two are out of step.

The smallest fix is to change each signature to async `System.Threading.Tasks.Task` and replace `.Result` with `await`. I am fully qualifying `Task` rather than adding a using, because I am not sure the file already imports `System.Threading.Tasks`, and a bare `Task` might clash with another type of that name. The synchronous half of each test stays as it is, so both paths remain covered. The assertions also stay unchanged: the AccountParentId of 21 and WorldID of 2 for the "a.s." search from id 12, and for parent 20 the `AllowForSharedTrustedAuthUser` permission with trusted auth user 501. No production code changes here. The tests should still pass unchanged, and a failure should now surface the connector's own exception type.